Three media player bugs need fixing. Under strict timing, calling start on a player that is already playing resets its clock reference. Stopping a player that is already stopped changes its reported media time. Restoring a snapshot leaves behind players created after the snapshot was taken. Restoring into a fresh session lets a new player reuse a restored player's ID. Snapshots and repeated start/stop calls must leave playback time and the player set consistent.

Today MediaModel.Start calls captureClockStartTime unconditionally. A second Start on a track that is already playing therefore resets the reference point and throws away the time it has already played. Stop calls captureTimeOnStop every time, even on a stopped track, so a redundant Stop alters the stored media time. The fix is to guard both on StrictPlaying. Start captures the clock only if the track isn't already playing. Stop captures the played time only if it is. I could try making the capture methods idempotent instead, but checking the flag at the call sites is simpler and states the intent. The track's own Track.Start and Track.Stop still run either way.

In BassMediaToolkit, the cleanup path disposes the tracks but never clears Tracks, so stale entries stay next to the restored ones. I clear the dictionary after disposing. Restore puts tracks back under their saved HandleId but leaves _nextId alone, so a later Create can collide with a restored ID. I raise it to at least HandleId + 1. Tests should cover these cases:
- Start twice, then stop twice, with the time fixed at two bunches.
- Restore drops players created after the snapshot.
- A fresh-session restore of two players gives ID 3 to the next player created.